Game code and the test scene expect a single SDK object that stays alive across scenes and talks to the account server. They need it to sign players in, register them, log out, edit the profile, save, list and download progress, update game stats and handle exchanges, with an event raised for each reply. At startup it must fetch the app's info and the login screens' language lists, and say when they have arrived. The namespace has no such entry point today, so none of this works. Callers will reach it as MelveLor.MelveLor.Instance.

The namespace currently holds helper types but no component that owns the session or posts requests. The test scene, the tracking screen and the preload manager all want an Instance. They set TYPE_DEVICE and UseLiveServer on it, subscribe to OnLogin, OnRegister and the other events, read App_Name, App_ID, Game_ID and UserSession, and call LogOut. The preload manager also waits in a loop until isGetAppInfo turns true. So I need one MonoBehaviour that is created on first access and kept with DontDestroyOnLoad, and that holds all of that state.

The class has to share the namespace's name, because the callers and the native analytics bridge know it by that name. The catch is that in any file with `using MelveLor;`, a bare `MelveLor` still resolves to the namespace. Every call site therefore has to spell it MelveLor.MelveLor.Instance, and I update the test scene, the tracking screen and the preload manager to match. Renaming the class or the namespace would avoid that, but it would break what callers already expect.

Each server call follows the same steps: build a form carrying the session token, append the action to the live or dev base address, wait on a WWW, log the reply, parse it, and hand it to a callback. Copying those steps into every method is the obvious alternative, and I avoid it. One generic Post<T> constrained to Result, plus a CreateForm that always adds "session" (empty when logged out), keeps each public method down to its own fields and its own event. The parsing presumably comes from WWWParser.Parse<T>, and I still need to check what that returns when the request fails. The app_info handler reads its scalar fields with JSONObject and hands the two language arrays to JsonConvert, which is why Newtonsoft.Json comes in, while System.IO comes in for the progress file calls. System.Security.Cryptography can be dropped once I confirm nothing else in the file uses it.

Several edge cases need care. LogOut builds its form before it clears Token and CurrentUser, so the server still receives the token it is meant to drop. Register sends null optional values as empty strings, lowercases the gender, and always closes LoadingScr. A refused login or registration is shown on LoginBrarolinScr or RegisterBrarolinScr only when that screen is the current one. EditProfile replaces CurrentUser only on success. SaveProgressFile attaches the file name and base64 contents only when filePath is non-empty. ReadProgress writes the decoded file and sets FullPath only on success. If app_info fails, isGetAppInfo stays false, so the preload loop keeps waiting; that loop's behaviour still needs a look.

OnUpdateExternalExchange, OnRejectExchange, OnPackageItem and OnPaymentDetail are declared so the existing subscriptions compile, but no call in this class raises them yet. The requests behind those events still have to be added. The preload manager's other edits, such as ServerTypeEnum, ReleaseRegion.RestOfWorld and the qualified Analytics Gender, come along with it and should be reviewed on their own.

Tests should check the following. Instance returns the same object on repeated access. UseLiveServer picks LiveServerAddress or DevServerAddress. The "session" field is present on every request and is empty with no token. LogOut clears the local session while still sending the old token. Register with null optional fields posts empty values. A successful login or registration fills CurrentUser and Token. A failed app_info leaves isGetAppInfo false, and a successful one sets it along with UserSession.GameId. ReadProgress writes the file and reports FullPath.